The SNOWPACKS section of the SWMM input file is written wrong in two ways. Every snow pack value goes out through a plain ToString call. On a machine with a comma-decimal culture, the numbers come out with commas, which SWMM cannot read. Base temperatures and depths are also written as stored, with no conversion to the input file's unit system, so a metric file gets Fahrenheit and inch values where SWMM expects Celsius and millimetres. The section should be readable by SWMM whatever the machine's culture, with temperatures and depths in the file's unit system and every other value unchanged.

The snow pack writer builds four rows per pack under one label: PLOWABLE, IMPERVIOUS, PERVIOUS and REMOVAL. Each field is filled from a per-pack map indexed by packId, and every value is passed as a string made by calling ToString on the map entry. That call uses the current thread culture, so under a culture like German a melt coefficient of 0.001 becomes "0,001". The call also does no unit handling at all. Base temperatures, initial snow depths, initial free water, depths at full cover and the snow removal depth are therefore written exactly as stored, whatever unit system the input file declares.

These fields fall into two groups. Temperatures and depths carry physical units that depend on the file's unit system. The rest need no conversion: melt coefficients, fractions of free water capacity, the plowable impervious area fraction and the removal transfer fractions. I'll leave the melt coefficients alone, even though they are strictly per degree per day, and only fix their formatting. Rescaling them is a separate question that should not be folded in here.

For the unit-bearing fields, SwmmInputRow.SetValue probably already has an overload that takes a double, a source unit and the target unit system, since other sections likely use it. I should confirm that signature, and check that Unit.Fahrenheit and Unit.Inches exist with the conversion I expect. The stored values seem to be in US units, Fahrenheit and inches, so those are the source units I'll pass with InputFile.UnitSystem. I'd rather route the conversion through that overload than multiply inline, because it keeps conversion and formatting in one place and presumably formats invariantly too.

For the unitless fields, I'll format with Convert.ToString and CultureInfo.InvariantCulture. This gives the decimal point SWMM needs without touching the value. It also turns a null map entry into an empty string instead of throwing, which changes the behaviour the class comment describes. The unit-bearing fields now use a direct (double) cast on a boxed object, so a null there still throws, and an entry boxed as a type other than double, such as float or decimal, will throw an InvalidCastException. I need to check what the maps actually hold before relying on that cast. Since the old comment about null handling no longer matches, I'll rewrite it to describe the conversion and invariant formatting.

The receiving-catchment label logic after the removal fields stays as it is. That value is an identifier, not a number, and it is still left unset when no catchment is set. The fractions on the REMOVAL row stay unitless, while the removal depth joins the depth group. The plowable impervious area fraction keeps its spot on the PLOWABLE row. No other file needs to change, provided the unit-aware SetValue overload exists.

A test should write a pack under a comma-decimal culture and check that the coefficients and fractions appear with a period. It should also write the same pack into a metric file and a US file and confirm three things. Base temperatures should be converted from Fahrenheit to Celsius, with the offset applied and not just the scale. Depths should be converted from inches to the metric depth unit. Coefficients and fractions should be identical in both files. A US-unit file should reproduce the stored values exactly.